When a horse race block has fewer horses than lanes (for example, one horse group but two selectors), the race never ends. The horse that actually runs finishes, but the race keeps waiting. The lane selectors stay disabled and the player is stuck. The race should end once every horse that was rolled in has finished.

When the race sets up its counters, it sets totalHorseCount and aliveHorseCount to selectors.Length, which is the number of lanes. Only the horses in rolledGroups actually run, though. When rolledGroups.Count is smaller than the number of selectors, NotifyRaceResult probably never brings the alive count down to the end condition, because the empty lanes never report. So the race stays open forever. The fix is to count horses from rolledGroups.Count at the point where retireOrder and horseFinalProgress are cleared. I could try to pad the empty lanes with phantom finishes, but that would distort the result ordering. The counters should describe the horses that exist. I still need to check whether anything else indexes by selectors.Length and assumes one horse per lane.

The test sets up a block with two lane selectors but only a "Pony" group and a single position. It enters the block and picks the left lane, then runs the engine briefly. It reads the player's lane from the core's custom data and checks that selector 0's collider is disabled while the race runs. After one NotifyRaceResult for that lane, it checks the collider is enabled again, which shows the race finished. Cleanup goes in a finally block so the prefab doesn't leak into other tests.